The main window code no longer compiles. Several event handlers and helpers in the `MainWindow` partial class are defined more than once across its source files. In this file that covers the review navigation and deferral handlers and the recorded-row editing handlers; other files repeat the freight, origin-country and layout handlers. I want each member to exist exactly once, so the window builds again. The behaviour users rely on must stay as it is: deferring an item, Previous and Next, jumping to the last skipped row, and editing a recorded row.

This file holds a part of `MainWindow` with a review-flow group of methods. `DoLaterItem_Click` withdraws any recorded row for the current candidate and adds its id to `PendingCandidateIds` only if it is not already there, then moves forward. `PreviousItem_Click` steps back, and from the past-the-end position it jumps to the last candidate. `NextItem_Click` clamps at the last candidate, and from a negative index it goes to 0. `LastSkippedItem_Click` opens the most recently deferred id that is still unrecorded and still a candidate. `EditRecorded_Click`, `RecordedGrid_MouseDoubleClick`, `RecordedGrid_SelectionChanged` and `BeginEditRecordedLine` cover editing recorded rows, including the warning shown when the source candidate can no longer be found.

The build failure comes from the class being spread over several files, with the same members defined in more than one of them. The other files make this plain. `FreightMode_Changed` and `CurrentItemField_Changed` each appear in two files, and the origin-country and layout helpers are repeated as well. C# rejects a second definition of the same member in a partial class, so all but one copy has to go. For this file's group, the other definitions probably live in the file that handles review actions. Before I delete anything here, I need to confirm that each of these eight methods really has a surviving definition elsewhere. Deleting one that exists only here would trade a duplicate-member error for a missing-handler error in the XAML.

I am choosing which copy to keep rather than merging them. The copies may have drifted apart. In the other files, one `CurrentItemField_Changed` calls `RefreshLiveGroceryUnderstanding` with `showPopup: true`, while the surviving helper takes `recalculatePackWeight`. That signature mismatch is a sign that the older copies are stale. So for each method I delete here, I compare it with the copy that stays. Where the kept copy lacks a behaviour documented in the comments above, I carry that behaviour over instead of losing it quietly. The behaviours to check are the single pending entry on a double defer, the withdrawal of the recorded row when deferring, the clamp in Next, and the `Guid.Empty` fallback in `LastSkippedItem_Click`.

There are a few edge cases to hold on to. Previous and Next both cancel marker-fix mode through `EndMarkerFix` before they move, and the kept versions have to do the same. When no skipped row qualifies, `LastSkippedItem_Click` only calls `UpdateActionButtonStates` and returns, without changing the index. `BeginEditRecordedLine` must still refuse a line whose candidate has been ignored since it was recorded, because the link goes by `SourceCandidateId`.

Apart from this file, the other parts of `MainWindow` need the same cleanup. That means the freight and invoice-value handlers, `CommitOriginCountry`, `RestoreOriginCountryBeforeEdit`, `FindExactOriginCountry`, `NormalizeOriginCode`, `ResetLayout_Click` and `DescribeLayout`. I also need to check the `using` directives. Once members move between files, a file may need a namespace it did not import before, or keep one it no longer uses.

A test should first of all show that the project builds and that every XAML event name resolves to exactly one handler. Beyond that, behavioural checks should cover several cases. Deferring the same item twice leaves one pending id and no recorded row for it. Next at the last candidate stays put. Previous from past the end lands on the last candidate. Last-skipped picks the newest deferred id that is still unrecorded. Editing a recorded row whose candidate is gone shows the warning and leaves the index unchanged.